The connect tests repeat the same four checks after each comment action: exactly one comment exists, it is anchored on the selected text, it has the expected text, and the paper is unchanged. The saved-comment test checks only the text and the paper, so it never confirms where the comment lands. I want every comment test to verify all four things consistently, so that a wrong anchor cannot slip through.

Each comment test in ConnectTests calls Assert.Single on word.App.CommentList. It then slices Paper using comment.Scope.Start and End, and compares that slice to the selected text. It also compares comment.Text and checks that word.App.Paper still equals Paper. The theory test repeats the same block. The saved-comment test, which selects "Jane Doe", checks only the text and the paper and skips the anchor. The sibling test file has the same duplication, including its SavedCommentTests. That copy-paste is why the check drifted apart between tests.

I'll move the four assertions into one helper in the shared Start module, taking the host, the expected anchor and the expected text. I'm putting it in a module rather than a base class because both test files already use Start. Living outside a test class does not force it to call Xunit.Assert by its full name, but it calls it that way anyway. The saved-comment cases then pass "Jane Doe" as the anchor, which adds the missing scope check. If the anchor is off there, those tests will now fail, and that is exactly what they should pin down. Both test files need their blocks replaced with the helper call.